In the host, the character info screen, the pets list, the pet info screen, and the screens that show a newly hatched pet or a repeat pet that levelled up are not registered. Opening any of them, from the new character and pet buttons for example, finds nothing. The egg-hatch animation player also is not set up as a manager. These screens and the animation should be available at runtime like the existing shop screens.

The host keeps a map from UI names to component types: MainUI, LevelUI, LevelCompleteUI, SkateboardShopUI, RelaySelectUI, DiamondShopUI, PetWikiUI and more. It also keeps a Managers array of singleton types that it brings up. The new button commands call UIManager.ShowUI with UIType.CharacterInfo and UIType.SkateboardInfo, and then read the CharacterBorder or PetInfoUI component off the shown object. Hatching an egg needs a screen for a new pet and one for an upgraded pet. Without entries here, none of these components get attached, and GetComponent probably comes back null.

I'll add CharacterInfoUI with CharacterBorder, SkateboardUI with PetUI, SkateboardInfoUI with PetInfoUI, GetNewPetUI with GetNetPetUI, and GetUpgradePetUI with its own type. The key names follow the existing "Skateboard" naming for pet screens. I'll place them next to SkateboardShopUI and keep the mapping data-driven rather than special-casing them in UIManager. GetNetPetUI is an unclear class name, but it is the type that exists, so I map it under the clearer key. I'll add SummonAniPlayer to Managers next to RewardNotifyManager. Whether order in that array matters still needs a look. A test should show each new screen name resolving to the right component and SummonAniPlayer being created.